Parsing code in the platform call receiver and the line drawing class has small oddities. There is a stray double semicolon, a path built by concatenating the number 3 with "D/Line/", redundant ToString calls on strings, and extra parentheses. Tidy these so the code reads plainly, with no change in behaviour.

In PlatformCallReceiver, the rotation handler splits the string on mSPLIT_SIGN. If there are at least three parts, it parses them with the invariant culture into a Vector3 and passes it to setCarCameraRotation. That statement ends in ";;", which compiles as an empty statement but looks like a mistake. I drop the extra semicolon. The guard and the parsing stay as they are.

In Line, creatPool builds its resource path as 3 + "D/Line/". That already evaluates to "3D/Line/", so writing the literal keeps the loaded path the same and is easier to search for. Split(',') already returns strings, so calling ToString on an element does nothing. The doubled parentheses in splicingVector3 are noise too. None of these edits changes parsing culture, indices, or control flow. I only need to confirm the project still builds and that pools still load from "3D/Line/". Existing behaviour such as reading only the last entry's duration stays untouched.